When a player profile is saved and then loaded back through PlayerProfileService, some of its data does not come back. The loaded profile should carry the name it was loaded by and keep its voice choice and whether the tutorial is done. Otherwise players repeat the tutorial and see their profile name lost after reloading.

In PlayerProfileService, loading reads the file through ProfileChecker.TryGetPlayerProfileFromFile and then only makes sure the difficulty rules are fully loaded. Nothing puts a name on the result, so ProfileName comes back unset, while PlayerProfileManager names the profiles it reads after their file. The fix is to assign profileName at that point in the same way, not to serialize the name, so the file name stays the one source of truth. TutorialCompleted is an auto-property with no serialized backing field, so it is probably dropped on save. I mark its backing field with [field: SerializeField]. VoiceIndex probably already round-trips, but I will still check it.

The test goes in the start tests. It points LynxSettings.loadedSaveData.savePath at a unique temp folder and starts the engine. It creates a profile named "Orla Vance" with VoiceIndex 2 and the tutorial completed, makes it active, saves it, and loads it by name. It then asserts that the loaded Profile is a different instance from the saved one, so the data must have come from disk, and that all three values match. The finally block deletes the folder, restores savePath and resets EngineLoop, as the existing test does.